Device adapters report failures with codes that do not match one another. The speaker adapter uses NoAudioDevice, NoPermission and Failure, while the camera and printer paths use their own names. Callers have to handle each device separately. Every adapter should report the same set of codes for the same kind of failure.

In SpeakerDeviceAdapter, a sound-capture failure maps its kind as follows: NoDefaultDevice goes to NoAudioDevice, AccessDenied goes to NoPermission, ServiceUnavailable goes to Failure, and anything else falls through to Unsupported. SpeakerBackendAdapter's classifier uses the same speaker-specific names. The camera adapter uses PermissionDenied, NotFound, Unavailable and StartupFailed. So the same kind of failure gets a different code depending on the device, and that mismatch is the problem. I am moving all of them to one shared vocabulary: NoSuchDevice, AccessDenied, InternalError, ServiceUnavailable and UnsupportedSystem.

For the speaker I keep the same four-arm shape and the catch-all. NoDefaultDevice becomes NoSuchDevice, AccessDenied becomes AccessDenied, ServiceUnavailable becomes InternalError, and anything else becomes UnsupportedSystem. InternalError keeps the meaning of the old generic Failure. ServiceUnavailable would match the name more closely, but I keep the existing intent. The backend adapter's classifier has to change in step with this. The old enum members probably need a search across the project so none are left.

A test should pin each failure kind to its new code. It should also check that an unknown kind still ends up as UnsupportedSystem and is not passed through.